The child-loading paths across the UsageArea business objects decide what to do after GetChild by comparing the result code against a bare number, written sometimes as 30L and sometimes as 30. Nothing on the spot says what 30 means, and the nearby comments disagree, calling it "NoDataFound", "record not found" or just "code 30". Maintainers want every one of these checks to name the condition it tests, so the intent is readable where it is used, with no change in behaviour. It also means a later change to the code's value happens in one place and not in dozens of copies.

In this file, each property getter for a child (InspectionType, ObservationGroup, UnitOfMeasure, ObservationDegrees, ServiceInspectionObservations) calls GetChild and then looks at rslt[0].Code. When the code equals 30L, the child cannot be loaded from storage. The getter then pushes this record's key into the child: INSPTYPEKEY goes into InspectionTypeKey, OBSERVATIONGROUP and OBUM go into Code, and OBKEY goes into ObservationDefinitionKey or ObservationDefinition. In the three reference-style getters, if the code is anything else and a child came back, the value flows the other way, from the child into the base data. Everything depends on that single number, yet the number carries no meaning by itself.

The cause is that the literal is copied by hand into every generated-style getter in the namespace. The sibling files show it written as 30L in some places and 30 in others. Their comments label it in different ways: one calls it "NoDataFound per the existing note", others say "ie. record not found", and two just say "code 30". I can't confirm from these call sites which description is correct. That uncertainty is exactly why the check should point to one named value in Core rather than restate the number.

I'll use a named member, Core.ResultCode.CannotLoadChild, and compare against it in each place. One option would be a private const in each class, but that repeats the duplication per file. Another would be a helper such as IsChildNotLoaded(result), but that changes the shape of every call site more than needed and hides which index of the result is checked. A shared named value keeps the current form, rslt[0].Code == ..., and only swaps the literal. The comparison keeps working only if ResultCode's underlying type, or its defined conversions, line up with the type of Code. Code has been compared against both 30 and 30L, so it is probably long or at least wider than int. The member needs to be a long constant, or an enum with a long underlying type plus whatever comparison the Code property supports. I still need to check how Result.Code is declared before settling on the form.

The value must stay exactly 30, or every "push the key into the new child" branch silently stops firing. If that happens, empty collections lose their parent link and new references lose their keys. The else-if branches that copy child keys back and raise changes must keep the same conditions. The existing comments in the other files that say "code 30" or "NoDataFound" become a little stale. I'll leave their wording alone unless it reads wrongly next to the new name. Every other UsageArea object that compares GetChild results to 30 or 30L needs the same replacement so that no bare literal is left behind. A project-wide search for "Code == 30" will confirm that.

A test should pin the constant's value to 30, so a renumbering is caught immediately. It should also cover one getter of each kind. For a reference, when GetChild reports the cannot-load code, the child receives INSPTYPEKEY. For a collection, when the same code comes back, the ObservationDegrees child receives OBKEY. For any other code with a non-null child, the base data takes the child's key, exactly as it does today.